On the leaderboard screen, the add-friends prompt should be placed against the bottom edge, both when the screen first opens and when switching filter tabs, so it sits in a consistent spot. Its placement should be stated explicitly by this screen rather than left to the prompt's own default.

Right now the leaderboard screen calls UIAddFriends.Activate with a single flag. It passes false while setting up, alongside hiding the Google Play Games and Game Center buttons. It passes active.arg == _friendsArg when a filter tab's items arrive. Nothing tells the prompt where to attach. I want both calls to pass UIAnchor.Side.Bottom, so the screen decides the side itself. Activate probably needs to accept a side argument, and any other callers need checking. I pass the side even for the false call, so both paths stay uniform and the code does not depend on a default.

UIAnchor probably lives under Vellatix.Gui. Inside the nested Gui namespace, the name Gui refers to the inner namespace, so I add a using alias pointing Gui at Vellatix.Gui. A compile will confirm whether the alias is needed, or whether UIAnchor already resolves. A test should check that the prompt shows at the bottom only on the friends tab. It should cover the empty friends list with the Facebook connect, and check that the prompt stays hidden on other tabs.